The event-type dialog in VisaViewer is hard to read and maintain. Its dispose helper has a meaningless name, `Dispose` takes a parameter called `b`, and the layout setup builds every location and size through temporary `Point`/`Size` variables written in hex with `+ 0` offsets. Nobody can tell at a glance where a button sits or how big the form is. Please clean this up so the dialog reads like ordinary WinForms designer code, with clear names and plain decimal coordinates. The layout and dispose behaviour must stay exactly the same: same positions, sizes, tab order, text and event wiring.

The form's dispose path goes through a private helper named `iat`. It checks `this.components` for null, copies it into an `IDisposable` local, null-checks that local again, and then disposes it. The override is `Dispose(bool b)`. When `b` is true it calls the helper inside a try that returns early, and a finally block calls the base disposal. The layout method builds every control's geometry indirectly. It creates a `Point` or `Size` in hex, such as `0x4b, 0x17`, then constructs a second one from the first's fields plus zero, and reuses one pair of locals across controls. `AutoScaleDimensions` and `ClientSize` go through locals the same way.

None of this is a bug. The problem is readability. The `+ 0` arithmetic and the reused `point`/`size` locals hide the real coordinates, and the names `iat`, `b`, `obj2` and `ef` carry no meaning. The task is purely behaviour-preserving, so the main risk is getting a number wrong while converting it.

I'll rename the helper to `DisposeComponents` and the parameter to `disposing`, which is the conventional name. Inside the helper, the second null check on a copy of a field already checked for null adds nothing in this single-threaded UI disposal, so calling `this.components.Dispose()` directly under the existing null check is equivalent. I'm keeping the try/return/finally shape of `Dispose` rather than restructuring it. The summary comment already describes that flow: the base is disposed once either way. Changing the control flow would go beyond a rename and risk altering disposal order. The call site inside the try must be updated to the new helper name. Since the helper is private, nothing outside the class can reference it, but I should grep the class for any other use of `iat`.

For the layout, I'll inline each value as a decimal literal straight into `new Point(...)` or `new Size(...)`. Checking each conversion: `0x4b, 0x17` is 75, 23 for both buttons. `0xae` is 174 for Cancel's X. The group box is at `0x22, 0x17` = 34, 23 with size `0xd7, 0x68` = 215, 104. `rBRef` is at `0x16, 0x39` = 22, 57 with size `0x67, 0x11` = 103, 17. `rBNon` is at `0x17, 0x15` = 23, 21 with size `0x79, 0x11` = 121, 17. The client size `0x11c, 0xd8` is 284, 216. OK's location, 34, 160, is already decimal. `AutoScaleDimensions` stays `SizeF(6f, 13f)`, just without the local.

Everything else in the layout method stays as it is. That covers names, tab indices, `TabStop`, text, `AutoSize`, `UseVisualStyleBackColor`, click handler wiring, `Controls.Add` order and the Suspend/Resume layout calls. Because `Point` and `Size` are value types, dropping the shared locals can't change aliasing behaviour. Each assignment already received a fresh copy.

A test should pin the geometry. After constructing the form, assert each control's `Location` and `Size`, plus the form's `ClientSize`, against the decimal values above, ideally before and after the cleanup. It should also confirm that disposing the form with a non-null and a null `components` doesn't throw, and that the OK and Cancel click handlers still fire.